The property metadata table for the toolbars manager leaves the value-constraint slot empty (null) for every property, so nothing can tell which values a property accepts. This matters most for RecentHistoryButtonOffset, whose default is -4: any range check that treats offsets as non-negative would reject its own default. Every entry should carry a real constraint object. The existing properties should stay unconstrained, and RecentHistoryButtonOffset should get a numeric range that lets negative values through. Constraints should also be easy to write and combine right inside the static table.

The table lists each property in groups of six: name, type, default value, type converter, value constraint and description resource id. The numbered comments mark the constraint slots at 4, 10 and 16 for the first three entries. Every constraint slot currently holds null. That covers AlwaysShowMenusExpanded, GrabHandleStyle, Style, the separator colours, the two grab-handle sizes, ImageTransparentColor, the ribbon separator colours and RecentHistoryButtonOffset. A null tells a consumer nothing. It probably forces a null check wherever the slot is read, and there is no way to say "this value may be negative".

The real need comes from RecentHistoryButtonOffset, whose default is -4. It is an offset, so a negative value is meaningful. A plain "from zero up" range would reject the property's own default. The constraint for that entry therefore has to be a range whose zero lower limit is lifted.

The ValueConstraint class is gaining static members for this, and I use them here. None returns an empty constraint that every value passes. Range returns one with minInclusive set to 0. NegativeAllowed marks a constraint as letting negatives through. The | operator merges both sides and drops a minInclusive of 0 when either side allows negatives. So Range | NegativeAllowed gives a range with no lower limit, which -4 passes. I prefer these named members to building a ValueConstraint inline with its limits set. The entries sit inside one long static initializer, so each slot needs a single expression, and a readable name like Range | NegativeAllowed says what is meant. I could keep null and have consumers read it as "no constraint", but that cannot express the negative-offset case. It would also leave two ways to say "unconstrained".

For the other entries I use None rather than Range, even for the int grab-handle sizes whose default is 0. This keeps their behaviour exactly as unconstrained as it is now. Deciding whether those sizes should reject negatives is a separate question. The #pragma warning disable 436 / restore pair already wraps the constraint slot of RecentHistoryButtonOffset. The new expression goes inside that same pair, because it is unclear why the pragma is needed there and I don't want to disturb it.

There are edge cases. None and Range are getters that build a new instance on each call, so entries never share a mutable constraint. In the operator, the lower limit is lifted only when 0.Equals(combined.minInclusive) is true. This depends on Merge carrying minInclusive over as a boxed int, so I need to check what type Merge produces. The operator null-checks both sides before reading negativeAllowed, but it passes them to Merge unchecked, so Merge's handling of null still needs a look. I also need to check the code that reads these constraint slots. Anything that tested for null may now take a different branch. Anything that validates values against a constraint has to agree that the empty constraint accepts everything.

A test should cover several cases. The constraint for RecentHistoryButtonOffset should accept -4 and have no minInclusive. Range on its own should reject -1 and accept 0. None should accept any value of each property's type. Every entry's default value should pass its own constraint, which is the check that the -4 default would fail under Range alone.